When a data source with a single connection is set to fail only when all connections fail, a record that loads successfully still needs a test showing it ends up marked Success. Without one, the run metadata for that configuration is never checked, and a regression in how this failure condition is evaluated could pass unnoticed.

The only change is a new test in this class; no production code changes. The test builds the project, takes the first stored DataSource, sets its FailureCondition to EConnectionFailure.All and saves it with _storage.SaveDocument. It then runs Parse() followed by an EventExecutionStep named "Load orders" that contains _record. The neighbouring tests cover failure states, such as "Sales Failed". I want this one to show that a record from a single-connection source set to EConnectionFailure.All is reported as successful when its connection works. The "single connection" in the test name is an assumption about how CreateProject sets up the data source, and I still need to check that.

The test should pin down the exact metadata sequence from Metadata("Name, Status, Count"). That is two "Parse orders Success" rows, then "Load orders Success", then "Orders Success 2". Checking the row count as well as the status catches a record that gets marked Success without actually loading its rows.